The turret designer leaves out weapons whose category uses the singular ids that the research data and the NPC designer use: "Core:Railgun", "Core:ParticleBeam", "Core:PlasmaCarronade", "Core:MesonCannon" and "Core:GaussCannon". It only recognises its own set of spellings, such as "Core:RailGuns", "Core:Railguns" and "Core:PlasmaCarronades". As a result, researched rail guns, particle beams, carronades, mesons and gauss cannons cannot be put in a turret. They should be offered just like the plural forms.

Separately, the "Intermediate Calculations" grid shows derived numbers such as weapon size, gear size and armour cost. These should be presented as read-only values, both before a design is valid and after.

Today `IsTurretableCategory` does an exact, case-sensitive pattern match on the category string. Its doc comment says both spellings of rail guns are accepted, and that refers to "Core:RailGuns" and "Core:Railguns". The research data and the NPC designer use singular ids such as "Core:Railgun" and "Core:ParticleBeam". Those fall through to false, so the weapon never reaches the turret weapon picker. The other designers have the same gap. The ground forces STO eligibility check and the component designer's category switch each get "Core:Railgun", "Core:ParticleBeam" and "Core:PlasmaCarronade" added, so this file is one part of a wider change.

One option is to normalise ids by trimming a trailing "s" or comparing case-insensitively. I prefer extending the explicit list. The existing code is deliberately an explicit `is ... or ...` pattern, and normalising would quietly widen what matches. Case-insensitivity is one example: it would fold "RailGuns" and "Railguns" together, which is harmless here, but it could also let in ids nobody intended. Renaming the data ids to plurals would ripple into research data and the NPC designer, which is a bigger and riskier change. I'll add "Core:Railgun", "Core:ParticleBeam", "Core:PlasmaCarronade", "Core:MesonCannon" and "Core:GaussCannon" to the pattern. I'll also update the doc comment so it says the singular ids are accepted too. Matching stays exact and case-sensitive, so "Core:Railgun" and "Core:Railguns" stay distinct entries and a lowercase variant still does not match.

The second part is the "Intermediate Calculations" property grid. It has two branches. The placeholder branch fills every field with "—", and the computed branch formats `IndividualWeaponSize`, `IndividualWeaponCost`, `TotalWeaponSize`, `TotalWeaponCost`, `GearRatioPercent`, `GearSize`, `ArmourCost` and `ArmourSize`. Armour cost and size show "—" when they are not above zero. None of these fields should be editable, because they are outputs. `PropertyGridBuilder.Field` is gaining a `readOnly` parameter that sets `IsReadOnly` on the field. I'll pass `readOnly: true` for all eight fields in both branches, so that the grid's appearance does not change depending on whether a result exists. How the grid renders `IsReadOnly` probably lives in the shared UI code and is worth a quick check. The builder's other new options, `inherit` and `mono`, default to false, and I leave them alone here.

Edge cases are limited. Labels and formatting strings stay as they are, so only the read-only flag changes on the grid. The armour fields keep their zero-or-negative fallback to "—". For categories, the only risk is a typo in an id, since the match is exact. It's worth confirming against the research data that "Core:MesonCannon" and "Core:GaussCannon" are the exact strings used there, because the STO check already lists those two.

A test should check that `IsTurretableCategory` returns true for each of the five singular ids and still returns true for the existing plural spellings. It should return false for a differently cased variant such as "core:railgun". For the grid, a test should check that every field in the "Intermediate Calculations" section has `IsReadOnly` set, both when the result is unavailable and when output values are populated.